The helper and constant names used around avatar positioning don't say what they mean. GameConstants.hme, BoundsChecker.a and BoundsChecker.f force readers to look up each definition before they can follow the head-label, movement, click-to-plane and camera-zoom code. I want descriptive names throughout, with behaviour left exactly as it is. The point is that the tolerance checks and the "no position" sentinel become readable where they are used.

In the avatar class, HeadPosition starts at GameConstants.hme, which is the all-float.MaxValue vector that marks "no position". TargetPosition updates each axis of the cached head anchor only when BoundsChecker.a rejects the difference from the model position. Model y is offset by 4.8. BoundsChecker.a is the zero-within-Epsilon test, so small movements leave the label still. The same cryptic names show up in movement, destination handling, ray-plane clicking and the role-create camera scroll. BoundsChecker.f is the NaN/infinity test. I'm renaming hme to NoPosition, a to IsZero and f to IsNotFinite. I'm not wrapping them in new helpers, because a rename keeps every comparison and call exactly as it is.

Since this is purely a rename, every reference has to move together or the build breaks. That covers the declarations in GameConstants and BoundsChecker, IsInvalid, the destination and reportedPosition fields and their reset, the movement checks, and the comments and doc text that cite the old names, including this class's summary. I still need to search the rest of the project for any leftover hme, a( or f( uses. While I'm at it, I'm renaming roomListRot's counter n to steps. No test should change behaviour. The existing tests still need to pass, and compiling confirms that no stale reference remains.